In the heavy-fish and big-fish contests, a catch counts toward the event score as its weight or length times 100. That value goes into the ranking row's slot as score × 10^6. When the event has ended and the player opens the previous event, the reward window reads that score back as an int, and a large catch no longer fits. A 29 kg tarpon gives 2900, which is already too big. The window then shows the wrong score, and rank and personal-goal rewards go wrong. Contest scores should round-trip whole, so a past contest shows and pays out correctly.

Today `AddEventScore` on the fish keeps the best catch for the contests. For BigFishContest it stores `(int)(Length * 100.0f)`, and for HeavyFishContest it stores `(int)(Weight * 100.0f)`. The counting events just add 1. On the return to the menu the score is sent inside `RankingData` as cycle × 10^12 + score × 10^6. The existing online test already pins that layout.

Sending works because the value is a long. The problem is on the way back. When the old event is opened, its reward window reads the score out of that packed value as an int. A 29 kg fish scaled by 100 gives 2900, and 2900 × 10^6 is past the int range. So the score the player sees, and the rewards worked out from it, come out wrong for any reasonably heavy fish. The ×100 was there to match the ranking's length and weight units, but the packing leaves no room for it.

I could widen the reading side to long, but the reward path and the display of the old event would probably have to change in several places. The personal goals (1, 5 and 10 fish or kg) are stated in whole units anyway. Storing the integer part of cm or kg keeps score × 10^6 well inside the lower 12 digits and within int when read back, and it matches how the goals are phrased. So both contest branches in `AddEventScore` truncate to the whole unit, and the doc comment should say why. The counting events are unaffected.

Edge cases follow from the truncation. A catch under 1 kg or 1 cm now scores 0. The `best > getEventData00()` check then leaves the score alone, which seems acceptable for a contest ranked by whole units. Catches in the same whole unit now tie, where before they were separated by hundredths. Any scores already saved at ×100 from an event that is still running would mix with the new scale, so that probably needs a look. I also need to confirm that nothing else, such as the ranking display, still divides the contest score by 100.

The online test has to change with this. The expected score for the heavy contest becomes `(int)weight`. Seed 1 probably lands a fish that is too light to show the overflow, so I give each case its own seed, using 25 for the heavy contest, which lands a 29 kg tarpon, and I say so in a comment. I keep the send assertion and pull the cycle out into a variable for reuse.

Then I extend the test past the end of the period. I place one rival a point above the player in the same cycle, then move to the next holding period and reload Title into MainMenu. From there I check that `CurrentEventOld` is the same event, open the event GUI and then the old event. The test should pin that `EventMyOldRank` is 2 and that the reward window's score text equals the whole score. It should also pin that money rises by 2000 for second place plus the highest personal-goal tier reached: 500 at 10 or more, 300 at 5 or more, otherwise 100. Finally it checks that no exceptions were raised.